In the vampire mini-game, a draw that lands exactly on the boundary where a row's cumulative probability ends can fall into the next row. For example, a draw of 0.35 against a first row of probability 0.35 skips it. Boundary draws should pick the row whose probabilities sum to that value, so payouts match the table.

GetTotalMultiplier draws an integer from 1 to 1000 and scales it by 0.001f into a float. It then walks probabilities row by row, adding each row's second column into a float dice, and picks the first row where randomValue <= dice. Both sides are float arithmetic, so 350 * 0.001f and a running sum of decimal probabilities can differ in the last bits. Because the comparison is exact, a draw that should land on a row's upper edge can come out slightly above dice and fall through to the next row. The cause is representation error, not the table.

I round both the draw and each step of the running sum to three decimals in double. This matches the draw's thousandths resolution and stops error from building up across rows. Widening to double alone would still compare values that are not exact, and switching to integer thousandths would mean touching how the table is stored, so rounding is the least intrusive fix. The test should force the draw to 350 and assert a payout of exactly 6 times the bet, since the first row is (6, 0.35).